In this device view model, the privacy notice text, the licence-acceptance text and the dialog's Confirm button ask for their localized strings by bare names such as MSG_CheckOurPrivacyNotice1 rather than by resource key string. They should look up those keys by name, the same way the other view models do, so the texts show up correctly localized.

Right now Initialize calls GetLocalized on the bare names MSG_CheckOurPrivacyNotice1 and MSG_AcceptTheTermsOfTheLicense. It passes the results through GetTextFromResources and splits each into a first and second part for the two text properties. The dialog method does the same with MNU_Confirm for Action2ButtonText. The other view models are moving to one pattern: the resource key as a string literal, followed by a call to the string extension GetLocalized. These bare names probably do not resolve to the key strings that the resource lookup expects. I could declare constants with those names instead. That would add a set of names used only in this file, and the literal keys would still have to match the resource entries anyway. Quoting the keys keeps this file consistent with the others.

I still need to check whether this file has other bare-name lookups, and whether the namespace that holds the GetLocalized extension is already imported here. A test should check that after Initialize, all four text properties are filled in and none of them is the raw key. It should also check that the confirm dialog's Action2ButtonText matches the localized "MNU_Confirm".